When the camera check fails, for example because camera access is refused, the app shows the error alert. After the alert is dismissed, the page stays stuck behind the spinner with no tips and no button. Users can't try again without restarting. The tips and a way to retry should come back.

Today the capture handler hides the tips and button and shows the busy indicator first, then switches on checkStatus. For NoCameraAccess and the other failed checks it only awaits DisplayAlert and breaks. A cancelled capture, where file comes back null, also restores nothing. So MainActivityIndicatorGrid stays visible and MainScrollView and TakePictureButtonGrid stay hidden. _takePictureButtonClicked also stays set, so the start button would ignore later taps. Rather than patch every failure branch, I'll add one check after the switch. If PreviewGrid isn't visible, no photo was taken, so I clear the flag, show the tips and button again, and hide the spinner. That covers the failed checks and the null-file cancel alike. The doc comment and the stale inline comments need updating.

The existing refused-camera test asserts "[busy]" after the alert, which pins the bug. It should instead tap OK and expect "Tip #1" and no "[busy]". Then it should clear REFUSED_PERMISSIONS and check that "RETRY" appears once the capture succeeds.